Clicking the website link or "View Instructions" in the Welcome form, and similar links and instruction buttons elsewhere in the app, does not open anything when the program runs on Linux or other non-Windows desktops. They should open in the desktop's default browser or viewer on every platform, as they already do on Windows.

In Welcome, www_LinkClicked passes a hard-coded author URL straight to Process.Start, and ViewInstructions_Click does the same with InstructionsManual. That call relies on Windows shell execution to pick the program associated with the URL or file type. Off Windows, the runtime probably tries to run the string itself as an executable, so nothing useful opens. The same Process.Start pattern appears across many forms: instruction menu items, HTML output links, the WinBUGS download link, and the new-version links.

I route every call site through one helper, OpenDocument, in the Main module. It keeps Process.Start(target) when the platform is Win32NT. Otherwise it launches xdg-open with UseShellExecute off and the target wrapped in quotes. I could patch each handler with its own platform check, but that would repeat the branch in twenty-one places. Welcome only needs its two calls swapped. A test should confirm that Windows behaviour is unchanged and that paths containing spaces reach xdg-open as a single argument. Whether to handle a missing xdg-open is still open.